The advanced editor's file-limit notice no longer lines up with how the shared error modal takes its dismiss callback. When a user picks more files than MaxFilesToSend allows, the modal must still appear and closing it must still finish the upload flow.

When the file count passes MaxFilesToSend, the page logs a "Files limit reached" step and calls OnModalErrorMessageShow with the file-limit title and details. It passes UploadFinish as a named argument called onOk, then returns. Other call sites pass the same kind of callback under other names, such as onOkClicked and eventCallback. Those call sites are moving to a single customAction parameter, so the shared modal method probably takes only that name now. A leftover onOk would then no longer bind and the page would fail to build.

The fix is to pass the same EventCallback.Factory.Create(this, UploadFinish) under customAction. The title, message, early return and callback stay as they are. I will not add an overload that accepts the old name, because that would keep the naming split alive. Any other onOk call sites still need a look. A test should exceed MaxFilesToSend, check that the modal shows the formatted limit, and check that dismissing it runs UploadFinish.